If the user starts uninstalling an application and then leaves the application list view before the uninstall finishes, the result is lost. The "uninstalling" busy dialog never goes away, and the application list is not refreshed, so it can still show the removed app. The view should still handle the outcome of an uninstall it started, even if it is no longer active. Results that arrive while the view is hidden and that it did not start should still be ignored, as they are today.

Right now the presenter subscribes to UninstallerService.StatusChanged in View_Activated and unsubscribes in View_Deactivated. That keeps stray results from popping dialogs while the view is hidden. View_UninstallItem, though, shows the busy dialog through TaskDialogService and hands off a single item. Only UninstallSucceeded or UninstallFailed hide that dialog and call UpdateApplicationList. If the view is deactivated mid-uninstall, the handler is gone by the time the status arrives. The dialog then stays up and the list is stale.

I'll track an in-flight uninstall with a boolean. It is set when View_UninstallItem starts and cleared at the top of both UninstallSucceeded and UninstallFailed. View_Deactivated unsubscribes only when nothing is in flight. I could instead subscribe permanently and filter inside the handler. That would change the existing "no dialog while hidden" behaviour for results the view didn't start. Keeping the subscription only for the duration of an uninstall is narrower.

One edge case is a view that deactivates during an uninstall and then reactivates. View_Activated would add a second handler, and every status would then be processed twice. So activation removes before it adds. Removing an unsubscribed delegate from an event is a no-op, so this is harmless in the normal case.

After the result arrives, the subscription stays until the next deactivation. That matches the normal active-view state. The comment in View_Activated needs rewording to match.

Tests should cover three things. First, deactivate during an uninstall, then raise a success or failure status: the busy dialog hides and the list refreshes. Second, raise a status while the view is hidden with no uninstall pending: nothing happens. Third, deactivate, reactivate, then raise a status: it is handled exactly once.